Every API class builds its Basic `Authorization` header by calling `ConvertSecureStringToString` through `this`. That ties a pure SecureString-to-text conversion to an API instance, and it blocks turning the helper into a shared static member. The `this.` form will not compile once the helper is static. I want the helper to be callable without an instance, and all the API classes must keep compiling and keep producing exactly the same header. The same rules still apply: the header is sent only with a non-empty username and a non-empty password, and it is built as `"Basic " + Base64("user:password")`.

In each operation, the BasicAuth block first checks three things: `Configuration.Username` is not null or empty, `Configuration.Password` is not null, and its `Length` is greater than zero. If all hold, it adds an `Authorization` header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password. The password is turned from a SecureString into plain text by `this.ConvertSecureStringToString(...)`, and only for that header. The comments around these calls say the same: credentials are re-read from `Configuration` on every call and not cached.

The conversion itself uses no per-instance state. It takes a SecureString and returns a string. So it can reasonably become a static member shared by all the API classes. The obstacle is the call form. C# will not let a static member be called through an instance reference. Every `this.ConvertSecureStringToString(...)` would fail to compile once the helper is static. That is why I need to touch every Basic-auth site and not just the helper.

I could qualify each call with a type name. But the classes differ from file to file, and some files already reach `ClientUtils` through the full `EvteTo.Binding.OpenApi.Client` path while others use the short name. Picking a qualifier for each file adds noise and risks getting one wrong. An unqualified `ConvertSecureStringToString(...)` resolves through normal member lookup whether the helper is an instance method or a static one, as long as it is in scope for each class. That way the edit is mechanical and identical everywhere, and the calls keep compiling no matter which step of the helper change lands first. I still need to check that the helper is actually in scope, unqualified, in every API class that uses it. That probably means a shared base type or a declaration in each class.

Nothing else in these blocks should move. The guard condition, the "Basic " prefix, the colon separator, the `Base64Encode` call and the explanatory comments all stay the same. The ApiKeyAuth block after each one is also untouched. Only the receiver of the conversion call changes. The edge cases stay exactly as they are: an empty password or a null username still skips the header entirely, and the conversion is never reached with a null password, because the guard rules that out first.

There are several of these sites in this file, and the same line appears across the other API classes too, in both the short `ClientUtils` form and the fully qualified form. Every one of them has to be updated together. Otherwise the build breaks as soon as the helper loses its instance form. I will search the whole project for `this.ConvertSecureStringToString` so none is left, including any async variants.

Tests should fix the header value exactly. One comment already gives an example: "admin" and "secret" produce "Basic YWRtaW46c2VjcmV0". A test should assert that string for those credentials. It should also assert that no `Authorization` header is added when the password is empty or the username is empty. Finally, it should check that changing `Configuration` credentials between two calls changes the header on the second call. Together these confirm the refactor did not change what goes over the wire.